The cell-mask flags and the scorer classes are being renamed to a consistent scheme, where mask groups end in "_MASK" like the direction mask. The session code still uses the old cursor mask name and the old box-focus and pusher-focus scorer names, so it no longer builds. It should be brought in line with the new names. Cursor behaviour and the set of scorers chosen for single- and multi-pusher puzzles must stay exactly as they are.

The cursor code uses one flag group in three places. Hiding the cursor clears those bits on its cell. Moving it clears them on the old cell and ORs the new `cursor_mask(c)` into the new one. Refreshing after a mode change compares the cell's cursor bits with `cursor_mask(cursor)` and rewrites them only when they differ. All three use `CellMask.CURSOR_ALL`. The new `Puzzle` type already names its groups `DIRECTION_MASK` and `ANIMATION_MASK`, so the cursor group becomes `CellMask.CURSOR_MASK`. I am only swapping the name here. I am not adding a local alias or a second constant, because that would keep both naming schemes alive. This only stays correct if `CURSOR_MASK` covers the same bits `CURSOR_ALL` did. That still needs a look in the enum, because a narrower group would leave stale cursor bits on a cell.

The scorer factory always adds the focus scorer and adds the pusher scorer only when `p.is_multiban()`. It becomes `ScorerFocus` and `ScorerPusher`, with the order and the multiban condition untouched. Any other references to the old class names probably need the same update.

Tests should check three things. Hiding, moving and mode-refreshing the cursor change only cursor bits and leave the piece, selection and direction bits intact. The refresh reports a change only when the mode really alters the mask. A single-pusher puzzle gets no pusher scorer, while a multiban puzzle gets one, placed last.